In the walk-in service, the routine that refreshes a contact's broker enquiries keeps the fetched empanelment contact in a local variable named just "d". That name is used in the PAN check, in building the enquiry API URL, in the delete-and-re-add loop, and in the failure logging, so anyone reading the method has to keep mapping "d" back to "the contact". The variable should carry a descriptive name so the method is easier to follow and review. Nothing about what the method does should change.

UpdateData looks up an mEmpanelmentContact by EmplContID and stores it in "d". If d.Pan_No is not empty, it appends the PAN to the EnquiryApiUrl setting, fetches and deserializes the broker enquiries, deletes the existing ones for d.EmpanelmentID and the contact ID, then adds each enquiry with EmplID set from d. The catch block checks d for null and, if it was set, logs the PAN as failed and adds it to failedPanNo. The only problem is readability: a one-letter name spread across all of these steps hides what the object is.

I'm renaming "d" to "contact" everywhere in the method and touching nothing else. A longer name like empanelmentContact would repeat the type name without adding anything. The variable stays declared and set to null outside the try block. The catch block relies on that, so that it can tell whether the lookup finished before the failure. Every use needs the new name, including the three in the catch block. Since the variable is local, no other file depends on it.

The behaviour stays exactly the same: the same conditions, the same URL, the same calls, and the same failure handling. This code has no logic to test. A successful build, plus a quick run on one contact with a PAN and one without, is enough to confirm nothing changed.